The rewards window does not compile against the current GameManager. It imports a Garrano namespace and sets the battle-end state through a Status enum, but GameManager is now a global Singleton whose state enum is STATUS. The window needs to build again and still record BattleEnd when the rewards are handed out.

RewardsController imports Garrano and, once the items are added to CInventoryController, sets GameManager.Status.BattleEnd on the singleton. GameManager is now declared with no namespace and exposes two upper-case enums, GAMEMODE and STATUS, with gStatus typed as STATUS. The nested Status no longer exists, so the assignment fails. The using Garrano may refer to nothing at all now. I drop the import and point the assignment at GameManager.STATUS.BattleEnd. The value stays the same, only the type name changes. I could add a Status alias inside GameManager instead, but MenuController and ActionController already use their own nested Status enums, and a second name for the same enum would just add confusion.

Other callers that still use GameManager.Status or the Garrano namespace probably need the same fix, so I'll search for them. A test should check that gStatus reads BattleEnd once the rewards have been granted. It should also check that initialize() puts it back to BEFORE.